Context menus set up on Xamarin.Forms views never appear. Their opening handler and item list are stored, but a long touch or right-click on the view does nothing. That gesture should build the menu through its opening handler and then pop it up, as other platforms do.

Right now InitContextMenu only records the onOpening handler in _OpeningHandlers, and ConvertAndSetContextMenu only stores the UicMenuItemList in _Menus. Nothing ever reads either dictionary for a view, so the menus are registered but never shown. The view already has a Code.FocusManagerForms helper, and I expect it exposes a CallContextMenu event for long touch and right-click. Hooking that event in InitContextMenu puts the trigger where registration already happens, so I don't need a separate gesture recognizer. When the event fires, I run the stored onOpening first, because it probably calls ConvertAndSetContextMenu to fill _Menus. Only after that do I look up the menu and show a PopupMenu on AppWindowsManager.CurrentWindow, the same way the existing popup path does.

There are edge cases to handle. GetHelper can return null, for example when the object is not a Forms View, so I skip the subscription in that case. A menu that is missing or null shows nothing. Calling InitContextMenu twice on the same view would attach the handler twice, which still needs a look. A test should check that a long press or right-click runs onOpening and then shows the list it produced.